The print test that polls for freshly written PDFs runs pdfinfo twice on every candidate file, once to check for "Pages:" and again to parse the count. This is wasteful and can give inconsistent results if the file changes between the two runs. Each PDF should be inspected once.

Inside the polling loop in ProgramTests, for each PDF in the folder written at or after `started`, the code calls Run("pdfinfo", …) in the if condition just to see whether the output contains "Pages:". It then calls it a second time inside the body to get the text it parses. The printer may still be writing the file, so the two calls can disagree. The first might see "Pages:" and the second not, and then IndexOf returns -1 and the parse reads the wrong text. Launching the extra process on every poll also slows the test.

I'll call pdfinfo once and keep its output in `info`. Older files get an empty string so they never match. Then the Contains check and the int.Parse work on the same text. The date filter stays in a ternary, so stale PDFs still skip pdfinfo entirely. The pdftotext call and the parsing stay the same. A test should confirm that a new multi-page PDF still reports the right page count and printed text, and that a PDF dated before `started` is ignored.